The props and escort battle tests script the local player by hand. They teleport the player onto the dropped item and onto the cart, and they expect exact outcomes: the player's heal, a push of about five units for team 1, an empty enemy bar, a win with no first star. Offline matches now fill the room with robots that move on their own, so these fixed outcomes no longer hold. The tests should instead show that the robots reach the item and the cart, and that the effects and the result stay consistent.

In the deathmatch test, the code waits for an item to drop on one of the PUNPropsControl spawn points. It then puts 80 damage on the player from RoomEnemy so the player is at 20 HP, moves the player's m_CharacterMain onto the item and steps once. After that it expects the item gone, a ScenePropComponent glow under the player, HP between 79.9 and 81.5 after 120 steps, and the glow inactive. The escort test first asserts that the local team index is odd. It then holds the player on the cart for 150 steps and expects a push of 4.5 to 5.1 units. The e_max slider must equal the push divided by Obdis_Star_3, e_min must be zero, and Obm_maxDistance must match the push. At the end it expects a win, zero enemy distance and star[0] equal to 0.

All of this assumes the player is the only one acting. The sibling tests now describe a room filled with robots that walk to their targets and shoot, so that assumption is gone. A robot can reach the item before the teleport lands, or shoot the player during the 120-step heal window, which breaks the narrow HP range. Near the cart, an enemy robot can contest or pull it, so e_min may not stay empty, the push is no longer one unit a second, and distance_Enemy or the win can go either way.

I could try to hold the robots still for these two tests. That would leave the tests checking a situation the game no longer produces, and the suite as a whole is moving toward testing robot behaviour. So I'm rewriting both tests around what the robots do and dropping the teleport loops.

For the item, I wait up to 60 s for it to be destroyed and then assert that gameplay.m_items is empty. I also assert that some entry in m_baseRoots carries a ScenePropComponent under its m_CharacterMain. Because Until returns as soon as the item is gone, the glow should still be attached at that moment. Entries in m_baseRoots can be destroyed objects, so the lambda guards with `r &&`. I'm dropping the heal check, since whoever takes the item may be under fire and its HP is no longer predictable. The player's bush and cover checks earlier in the test stay as they are.

For the escort, I wait up to 30 s for either slider to rise above zero and then require ObcrrtDistance to differ from ObinitialDistance. I no longer assume which team moved it, so the team-parity assertion and the cart and player locals go. After FinishAndShowSummary, I read crrtBattleResult and check two things. The combined distance must be positive. The win flag must equal distance_Friend being at least distance_Enemy. That comparison counts a tie as a win, and I still need to check that this matches how the result is actually computed; if it doesn't, the assertion has to change.

The file's header comment and the inline comments need to say that the robots do the walking. What the tests should pin down is behaviour rather than exact figures: a fighter picks up the item and carries its glow, the cart moves and its bar fills, and the result agrees with the recorded distances. Both tests should still end with BattleFixture.Errors() empty.